The JOBS checklist item 12.5 (direction events) has no automated test. When a direction conversation starts, the matching quest entry should be marked Active and tracked. When it ends, the game should record it as the last completed direction, mark the entry Success and return to Normal, while the unfinished direction stays tracked. A load of saved data should track the saved direction again. Without a test, a regression in quest state, tracking or save/load behaviour could go unnoticed. The test belongs next to the other quest and chapter checks.

The test file already checks quest tracking (CurQuestInfo is cleared) and chapter changes for JOBS 12.6. Nothing yet covers the direction flow that sits between them. I want one end-to-end test that plays a real direction event, starting it with DialogueManager.PlaySequence("StartEvent(Direction/Raoul)"). Calling the direction manager directly would skip the wiring through the event status and the quest log, and that wiring is what I want covered. I reach the manager through MMTools.ConversationManager.DirectionManager so I can read CurDirectionInfo.

Once the conversation starts, I assert these: GameStatus is Event, Direction_1 entry 1 is Active, and the tracked FullName is "Direction_1_1". I then tap through the conversation with ConversationTests.TapThroughConversation and wait, up to a bound, for Normal status. After that I check several things. LastCompletedDirectionMainName should be "Direction_1" and LastCompletedDirectionFullName should be "Direction_1_1". The entry should be Success while the quest as a whole stays Active. Tracking should fall back to "Direction_1_0", meaning the unfinished direction is tracked again from entry 0. That fallback is the easy edge case to get wrong: it would be tempting to expect the tracked direction to become null once the entry completes.

For the load path, I first clear tracking by publishing RefreshDirectionCommand with a null Argument and assert that CurDirectionInfo is null. I then set LastSavedDirectionFullName to "Direction_1_1" and publish LoadDSDataEvent with State Completed. Since entry 1 is already Success, I expect the load to track "Direction_1_0". The comment I attach to the test should say only what is asserted, and it should point to JOBS 12.5 so it stays tied to the checklist.